The column header buttons in the listing control are wired to names that do not match the header strip or the listing control they live in, so the header and its columns do not work together. The strip is still the placeholder class with storage-style property names, and it paints no background behind the buttons. Columns should read their colours from the real header strip and use the listing's drop-line and column-width handling. Clicking a column should sort by it and raise the public `ColumnHeaderClicked` event that callers subscribe to. The header should show its gradient.

The column class reaches its surroundings in two ways. It casts `this.Parent` to `wdListHeader` for every colour it paints with: the gradient end colour, the fore colour, the hot text colour, and the line, hot-line and sorted-line colours. It also reaches the owning listing through `Parent.Parent` and calls `PrevRegion`, assigns `Region`, calls `ColumnClick`, `RaisePaintColumnHeaderEvent` and `AdjustDividerOffset`. The header strip those casts expect is now `wdHeader`, renamed from `wdUserControl1`. It exposes `GradientStartColor`, `GradientEndColor`, `StrokeColor`, `StrokeHiLightColor`, `SortColor`, `TextHiColor` and `HeaderResizing`, so the column's casts and property names no longer match anything.

I'll keep the column's private wrappers (`LineColor`, `LineHotColor`, `LineSortedColor`, `HeaderTextHotColor`) under their current names and only change what they read. `LineColor` reads `StrokeColor`, `LineHotColor` reads `StrokeHiLightColor`, `LineSortedColor` reads `SortColor`, and `HeaderTextHotColor` reads `TextHiColor`. Renaming the wrappers too would touch all the painting code for no gain. The wrappers exist to insulate that code from the parent's naming. `GradientEndColorHot` and `GradientEndColor` both still read the parent's `GradientEndColor`, and I'm not changing that mapping here. The comment on `Ctrl` should name `wdHeader` as the assumed parent. It should also keep its warning that reading `Ctrl` before the column is placed fails, because `Parent.Parent` is null-unsafe.

On the listing side, the drag-line handling gets clearer names. Where the column hides or shows the line it calls `DrawDropLocation`. Where it updates the line's rectangle it assigns `DropRect`. Where the release handler empties the region it calls `InitDropLocation`, instead of writing `Rectangle.Empty` into a field from outside. The column-header click becomes `OnColumnHeaderClicked(this.Index)`, which should raise the public `ColumnHeaderClicked` event. Owner painting becomes `OnPaintColumnHeader`, which still returns whether the handler drew. The width adjustment in `EnforceWidth` becomes `OnColumnVisibleChanged(this.Index+1, ...)` with the same arguments. All of these members live on the listing control and still need a look there, so that their signatures match these calls. One thing to check is that `OnPaintColumnHeader` returns a bool.

The drawing pattern matters for the drag line. It is drawn, the rectangle moves, and then it is drawn again, so `DrawDropLocation` probably paints in a self-cancelling mode like XOR. The release path calls it once before clearing, and then resets through `InitDropLocation`. If that reset doesn't leave the rectangle empty, a plain sort click that never dragged could draw a stray line on the next press. The comment on the release handler promises no stale tracking, and `InitDropLocation` has to keep that promise.

The header now also paints a vertical `LinearGradientBrush` from `GradientStartColor` to `GradientEndColor`. It skips the fill when width or height is zero, since a zero-size brush rectangle throws. `TextHiColor`'s setter doesn't invalidate, so a change to the hot text colour shows only on the next repaint. I'm noting that rather than changing it here.

Tests should build a shown listing with three columns and a few rows. They should check that the columns sit at their expected lefts, that the header is lighter at the top than at the bottom, and that a column face differs from the strip behind it. For rows, the selected row should paint in `SystemColors.Highlight` and the others in white. Clicking a column header should set `SortColumn` to that column and raise `ColumnHeaderClicked` exactly once with that column's index.